Plain-text parts are always labelled as us-ascii, so accented text such as "Café crème" comes back garbled after a message is written and parsed again. The text part should declare the charset its content actually uses, so the characters survive a round trip. Separately, attachments fetched from a URL can fail or come back incomplete because the code assumes the download stream knows its length.

TextPart builds its entry with MimeEntry.FromString and then hard-codes the content type as text/plain with charset "us-ascii", whatever the text contains. If FromString chose a different encoding for the body, which it probably does for non-ASCII text, the header contradicts the bytes, and a reader decodes them as ASCII. The fix I want is to use me.ContentEncoding.HeaderName when an encoding is set and keep us-ascii only when ContentEncoding is null. I still need to check how FromString sets ContentEncoding. A test should build a multipart alternative holding TextPart("Café crème"), run it through MessageWriter and MessageParser, and assert that the text comes back unchanged.

The URL attachment path allocates a byte array sized from st.Length and makes one Read call. A stream from WebClient.OpenRead is probably not seekable, so Length may throw. Even when Length works, a single Read can return fewer bytes than asked for. I'll copy the stream into a MemoryStream in 8192-byte chunks until Read returns 0, close the source stream, and use ToArray to get the data.